The stop-list push toggle handler takes its new value as a parameter named `v`. That name says nothing about what the value means, which makes the method harder to read next to the log message and journal entry it builds. The parameter should get a descriptive name, matching the same cleanup in the menu-upload toggle handler. Behaviour must stay exactly the same.

`ChangeStopListPushEnabledSettings` compares its boolean argument with the saved `stopList_push_enabled` value and acts only when they differ. On a change it logs a formatted message and submits a journal event with Operational severity through an edit session. Only then does it assign the setting, save through `SettingsSaver.SafeSaveSettings`, and show a notification that reads the saved value back. The argument is called `v`, which is opaque. It is used in three places: the comparison, the message formatting and the assignment. I'm renaming it to `enabled`, which says what the flag means. The menu-upload handler `ChangeMenuUploadSettings` gets the same rename in the same sweep, so the two toggles read alike.

This is a pure rename. No caller passes the argument by name as far as I expect, since it is a private method probably wired to a toggle callback, but a quick search for `v:` named arguments is cheap. I'm leaving everything else alone: the order of submitting the journal event before saving the setting, the message text, the severity, and the notification wording. Nothing in behaviour changes, so no new test is needed. An existing check, if there is one, should still see no action on an unchanged value, and on a change the journal message and stored setting should reflect the new value.